The wizard's adapter lookup by property name is documented to return null when the service, the container or the named entry is missing. For a missing entry it can throw instead. It should return null for an unknown name so callers can check for null rather than crash.

The indexer currently null-propagates through Service and BasePropertyContainer and then indexes the container with adapterName before casting. The null-conditional operators cover a missing service or container. A name that is not in the container still reaches the container's indexer, though. If BasePropertyContainer is a dictionary-like type, which TryGetValue probably confirms, that throws a key-not-found exception. This contradicts the summary comment, which promises null when the entry is missing.

I'll keep the existing null checks for Service and the container. I'll replace the direct index with TryGetValue and return the result cast with as, or null on a miss. I'm not wrapping the lookup in try/catch, because that would hide real errors and be slower. A miss, a present entry that isn't an IWizardPropertyAdapterBase, and a null service or container should all yield null. Tests should cover each of those cases, plus a hit that returns the stored adapter.